The grid-snapping component keeps its snap threshold in a constant named pixelsPerUnit. Its value, 0.0625, is actually the size of one pixel in world units. That inverted name misleads anyone reading or tuning the snapping logic, so the constant should be named for what it really holds.

SnapChildToGrid keeps a roundedPosition and only re-snaps when the parent's position drifts more than the constant from it. That constant is 0.0625. The comment describes it as a distance in units, and it is compared against Vector3.Distance, which is in world units. So it is units per pixel: one sixteenth of a unit, or one pixel at 16 pixels per unit. Calling it pixelsPerUnit suggests 16, not 0.0625, and invites someone to "fix" the value or misuse it elsewhere.

I'm renaming it to unitsPerPixel and updating its single use in the distance comparison. I'm keeping the value and the strict greater-than check as they are, so behaviour is identical. The constant is a private const, so no other file should reference it. This is a naming cleanup, much like the distanceToPlayer rename in PeerAI. There is nothing new for a test to pin beyond the existing snapping threshold staying 0.0625.